A non-PCM WAV file whose fmt chunk is only 16 bytes long is not read correctly. The loader expects an extra-size field that the chunk does not contain. Such files should load and save back unchanged, like PCM files already do. The tests need a way to build these files so the case can be checked.

The test helper `Write` always puts format tag 1 (PCM) in the fmt chunk, so no test can build a non-PCM header. The loader reads `exSize_` whenever `formatID_ != 1`, even when `chunkSize_` is 16. In that case it reads into bytes past the chunk. I will limit that read to chunks of at least 18 bytes. I prefer this to skipping the field for every non-PCM file, because when the field is present it still has to be read. PCM is unaffected, since extra bytes there are skipped by the seek.

On the test side, I add an optional `short format = 1` parameter to `Write` and write it in place of the fixed tag. The default keeps existing callers as they are. The round-trip test then adds a mono file with format 3 and a 16-byte fmt chunk. It should check that every sample comes back, that the channel count is right, and that the output is exactly 44 bytes plus the sample data.